When a value-list command is bound to a context menu's dynamic menu or container helper, or to a ribbon dynamic menu or container helper, the menu never shows the command's values. The spreadsheet plug-in binds its Members menu this way, so it comes up empty or stale. The listener should rebuild these menus from the current values: a separator for "-", a pressed or unpressed toggle for values with a toggle state, and a plain button otherwise. Each entry should show the value's text, tool tip, icon and enabled state. A click should run the command with that entry's index.

The listener that pushes a value-list command's values into its bound control has one path for fixed-slot controls. If the control is an IBackstageContainer, it takes the slots from GetControls(). If it is an IRibbonDynamicSplitButtonControl, it takes them from DynamicButtons. It then walks the slots, setting Visible to whether the slot index is below values.Count. Controls that hold no pre-made slots fall through. They have slots of null and get nothing. A dynamic menu in a context menu or on the ribbon is exactly that kind of control: it has no entries until someone adds them. So the Members menu stays empty.

Padding these menus with a fixed number of hidden slots, as the backstage does, would cap the number of members and force the binder to pre-create entries. These containers expose ClearControls and AddControl, so I'll rebuild instead. I'll add a branch ahead of the slot logic. It catches IContextMenuDynamicMenu or IContextMenuControlContainerHelper, casting either to IContextMenuControlContainer, and also IRibbonDynamicMenuControl and IRibbonControlContainerHelperControl. It clears the control and adds one entry per value, then returns so the slot code never runs for these controls. Entries are created through the application's ContextMenuFactory or RibbonFactory, depending on which kind of container it is. Ids are the control's Id plus ".value" and the index, with ".separator" or ".toggle" suffixes, so they stay unique and stable across rebuilds.

Filling each entry is the same whatever its type, so I'll write a generic helper. Its constraints are the label, tip, image, enable and visible property interfaces. It sets Label from Text, the tool tip through the existing SetToolTip, the 16x16 image from CoSharedImageList by IconID, and Enabled. It also sets Visible to true, because context menu entries start hidden. When the entry supports ISupportPressedProperty, it sets Pressed to ToggleState == true, so a null state on a toggle would read as unpressed. In practice only values with HasValue become toggles. Separators skip the helper entirely and get no label. A "-" value therefore becomes a separator even if it carries a toggle state, because the separator check comes first. An empty value list leaves the menu cleared and empty, which is what I want.

Clicks need handling too. The container should report a click on an entry as that entry's position, which matches the value index because every value, separators included, adds exactly one entry. That means IContextMenuDynamicMenu and IContextMenuControlContainerHelper both need to gain ISupportOnIndexChangedActionEvent. The listener's existing index-changed handling probably then maps the index onto the command, but I still need to confirm that these controls get wired to it.

The test should bind a value-list command the way the spreadsheet plug-in binds Members. I'll give RecentListCommand a subclass with its own id and a List overload that takes CoCommandValue objects. The test should check several things: the dynamic menu's entries match the values in order, with a separator for "-", and with a toggle whose pressed state follows ToggleState. Entries must be visible and enabled as each value says. A second List call must replace the entries rather than append to them. Raising the index-changed event with an entry's position must run the command with that index.